The rename prompt for buildings and ruins on the minimap sets its character limit from the constant that caps how many mesh pages are built, not from a value meant for names. The limit happens to be 40, but it would change without warning if the page cap were tuned. Names should have their own deliberately chosen maximum length.

When the hovered outline is clicked, I set `_receiver.Target` to `_hovered` and call `TextInput.instance.RequestText`. The prompt text is "Name this ruin" for generated outlines and "Name this building" otherwise. The third argument, the maximum text length, is `MaxPages`. That constant caps how many `MeshPage` instances the minimap builds. It has nothing to do with name length and only matches today by coincidence at 40. If someone raised or lowered the page budget for rendering, the naming limit would silently change with it.

I'll add a separate private constant next to `PerPage` and `MaxPages` and pass it to `RequestText`. I'll keep it at 40, so players see exactly the same limit they do now. No other call sites should need to change, though it is probably worth checking whether anything else reuses `MaxPages` for an unrelated purpose. A test should confirm that the rename prompt still accepts 40 characters and that changing `MaxPages` no longer affects it.